The boot-to-BIOS action builds its own SignalR notification by copying every field of the stored event into a message. Other actions probably need the same client notification. Client notification should go through one shared path so that message contents stay consistent and are maintained in one place.

Right now, after the event is saved and read back through _context.Query<Events>, the repository calls _hubContext.Clients.Client(connection_id).BroadcastMessage with a hand-built Message. Profile_name is hardcoded to "boottobios", and thirteen fields are copied from the Events row: information, event_id, system_id, system_name, group_name, session_id, user_id, is_success, json_response, is_viewed, action_type, and the two dates. If other repositories copy this block too, a field added to Message has to be added in every copy. I plan to move this into a static HandlerWebSocket.NotifyToClient that takes the hub context, utilitiesRepository, the event and connection_id. I pass utilitiesRepository because the helper probably needs it for lookups or logging.

One open point is profile_name. The helper receives no "boottobios" argument, so I still need to check how it gets that value, perhaps from action_type. The AddLogs call after the notification stays as it is. A test should check that the client with this connection_id gets a message whose fields match the stored event, including profile_name.